The test harness builds the menu's buttons as blank objects, so it has no record of which button triggers which action. Tests therefore cannot press a button and confirm what the player gets, such as a locked character being unable to start a free run. Each built button should record the action its click performs, so that tests can find it and press it the way a player would.

Right now MenuScene builds btnBuy and the three mode buttons, btnMultyPlayer, btnSinglePlayer and btnFreeRun, with Parts.Button(name, parent). That only adds a Button component to a panel. Nothing links the object to the public method its click calls, so a command like "FreeRun" can only call the method directly. It cannot go through the button, which may be non-interactable, as buttons[0] is for a locked character. Parts.Button now requires a click name and records the pair, so every call site must pass one. Here that means "Buy", "MultyPlayer", "SinglePlayer" and "FreeRun", matching the method names the commands use. GameScene's buttons need the same treatment.

I could infer the method from the object's name by stripping "btn". That breaks on btnNext, which calls NextLevel, and on btnCam0 and btnCam1, which both call ChangeCameraMode, so an explicit name is clearer. Buttons(method) skips destroyed objects, since the list outlives scene loads. The tests should pin down that pressing FreeRun with a locked character leaves loadedLevel at 0, and that pressing Buy a second time does not charge the balance again.